Removing a timer by id from inside an OnTimer handler can upset the timer pass that is still running: entries shift under the loop, so another timer may be skipped or handled wrongly that frame. Removing timers from handlers should be reliable and leave other timers unaffected.

Today the remove method finds the first entry with a matching id and calls RemoveAt on the spot. If that happens inside an OnTimer handler, Update is probably still walking the same list by index, so every later entry shifts down one place and the next one is probably passed over. The class already has a deferred path: an elapse of -1 marks an entry as fired and due for removal, and LateUpdate clears those. So I mark the entry with elapse -1 instead of removing it, rather than adding a second pending-removal list or changing how Update iterates.

I match only entries whose elapse is still at or above zero. An entry already marked -1 is then ignored, so a later running entry with the same id gets marked instead. I still need to check that Update skips entries at -1, so a timer removed earlier in the same pass does not fire. A test should have one handler remove a different timer and check that every other timer still fires and the removed one never does.